A new staff member (a Login row but no login history yet) or a user whose password was reset cannot get in today. The login screen just tells them to contact the systems department, and the change-password form refuses them too, because it only accepts a fully valid login. Instead, the login should tell them to choose a new password, open the change-password form right there, and, once the new one is saved, let them straight into their menu. For a first-time user, saving should also create their login history with the machine name. Next time they log in normally.

Right now `CambiaPassword` checks the current password through `Principal.ValidaIngreso`. It refuses anything other than `IngresoCorrecto`. `ValidaUsuario` returns 3 for a correct password whose owner still has to pick a new one, either on a first login or after a pending reset. That code is rejected, and the user sees the old "reinicio pendiente, informe a sistemas" text. On success the form always calls `InsertaActualizaHistorialLogin(usuario, nueva)`. Going by its new summary, that two-argument overload leaves the user with no pending reset. A first-time user has no history row, though, and that row has to be created with the terminal.

My plan is to accept code 3 in `CambiaPassword` as well as 2. To tell a first login apart from a reset I need the `reinicio` value, which `ValidaIngreso` doesn't return. So I'll call `LoginManager.ValidaUsuario` directly with the trimmed user, the encrypted current password and a `ref reinicio`. When the code is pending and `reinicio` is "N", I read that as "no history". I save through the overload that takes `Environment.MachineName`. Otherwise I keep the two-argument call. I'll reuse a single `LoginManager` for both calls. The messages for other codes stay the same: -2 gives the "contraseña actual" text, and the rest go through `MensajeIngreso`.

The form now has a second caller. `Principal` opens it with `ShowDialog` while the user is still on the login screen. On success the form sets `DialogResult = OK` before `Close`, so the login knows it can continue. If the user cancels, the result isn't OK and the login stays put. `CambiarPasswordIniciado_FormClosing` currently re-enables `Principal.menuPrin` or the menu bars. When the form is opened as a modal dialog there is no menu session to restore yet, so it should return early in that case. Opened from the menu, it is not modal and behaves as before.

In `Principal`, code 3 gets a name and a new message. The login handler then shows the message, sets `idUsuarioPrincipal` for the dialog, opens it, and clears `idUsuarioPrincipal` afterwards. A UI test should cover the whole path for a new staff member. The pending message appears, then "La contraseña fue cambiada.", the menu opens, and `HistorialLogin.Terminal` equals the machine name. Then set `Reinicio = 1` and check the reset path works the same way. Finally, a plain login with the chosen password should show no messages at all.